Tests can only build a plain weapon that fires the ordinary bullet. We need a launcher test where an exploding shot's blast kills a flyer behind its target, and for that the test helper must build a unit weapon of an exploding kind, with its matching bullet prefab.

Today UnitBuilder.Weapon always registers a Bullet prefab under the weapon type's name. It adds a plain WeaponHolder on a child of the unit at (1, 4, 0) and fills in type, maxAmmo and charAnimation. There is no way to get an ExplodingWeaponHolder firing ExplodingBullet without copying that whole setup into the test. I'll make the method generic over the holder type and the bullet type, constrained to WeaponHolder and Bullet. The existing non-generic overload becomes a one-line forward, so current callers keep working unchanged. Making it generic beats adding a separate exploding-only builder, because the wiring stays in one place.

The returned T lets the test set launcher.explode directly. The blast needs to carry the shooter's character and transform, which the bullet-side change handles. The test should check that the flyer behind the front unit ends in Dead, lands grounded, and raises exactly one enemy-dead event. After a few more seconds it should be gone back to its pool.